When soil from a full bucket lands on the ground beside the swing area (the DIG_AREA_1 zone), the trainee is penalised again and again for what is one mistake. This happens for a single load. The soil-dropped fault should count once per bucket load. The spilled soil cubes should also appear near the bucket's soil particles, not at a fixed spot in the world.

In the raycast handling, the DIG_AREA_1 branch fires whenever the hit is tagged that way and soil.time is at least 0.1. It does this on every frame that holds. Each pass increments shovelingCount and sends OnFail with 10, so one spill makes a burst of whistles and inflates the count. I'll add a soilDropped flag on DigingBucket. The branch only fires while the flag is false, and it sets the flag on entry. The flag is cleared where shoveling ends and OnFailExit is sent, next to pouringValue being zeroed, so the next load can fault again. I'd rather use this per-load latch than a timer or cooldown. The rule being enforced is "once per load", and a cooldown could still fire twice during one long pour.

Separately, the spawned cube uses Random.Range(0f, 6f) as an absolute world X. That puts the cubes at an X between 0 and 6 wherever the bucket is. I'll offset it from particeSoil's X instead. A test should pour a full bucket over the ground beside the swing and check for exactly one extra whistle and a result index of 10.